When a player panel on the table is told to move while a hide is still pending, the move is dropped. The panel keeps its old position and any later queued operations stall. The move should still take effect while the panel is hidden, and the rest of the queue should keep running.

In TablePlayerPanel's handling of operations cached behind a hide, the CachedOperation.Move case only logs "move after hide" and breaks. The target position in param is thrown away. Unlike the path that presumably drains the queue, nothing continues processing, so whatever was cached after the move never runs. The panel ends up in the wrong place once it is shown again, and the queue can stall.

Since the panel is hidden, there is nothing to animate. I'll set gameObject.transform.localPosition to (Vector3)param directly, then call onPanelHideAfter(fading) again so the next cached operation is handled. I'll keep the existing log line. Re-entering the same handler seems like the simplest way to drain the queue rather than duplicating its logic. I still need to check that onPanelHideAfter pops the operation it just handled, so this doesn't recurse forever, and that param really holds a Vector3 for Move. A test should queue hide, move, then show, and assert that the final localPosition equals the move target and that the show still runs.